On a view that is wider than it is tall, the d4 dice face (a triangle) is drawn pinned to the top-left corner instead of centred and inset like the d6 square faces. It should sit in the middle of the view, in line with the other dice.

DrawTriangle builds its path from rect.Width and rect.Height only. The apex sits at half the width at y zero, and the base runs from zero to the width. That ignores rect's offset, so the triangle always starts at the canvas origin. The square face is drawn with rect itself, so it comes out centred and inset while the triangle does not. The fix is to build the points from rect's own edges, using MidX and Top for the apex and Right, Bottom and Left for the base. The triangle then picks up whatever centring and inset rect already carries, and I don't have to duplicate that maths here.

While I'm in here, I also want to stop leaking native objects. The SKPath should be disposed after drawing. Each time the three paints are rebuilt, the old bgPaint, rectPaint and dotPaint should be disposed first; the null-conditional calls cover the first paint. A test should lay out a D4 DiceView at 300 by 200, gather every column that has a non-transparent pixel, and check that the midpoint of that span lands near 150.